The where-used (reverse) query in the bill-of-materials pages shows an empty list when no product configuration is chosen. Enter a component in the item range, run the reverse query, and none of the parents it goes into appear. The explode (reduce) query already keeps every parent in that case, so the two pages disagree. Without configurations, which is the usual case, the reverse query should list every parent an item goes into, all the way up. Neither query page has an end-to-end test yet, so both need coverage, including the alert for an item that has no parent.

In the reverse query code, each parent found for the current item goes through a block guarded by `if(this.strProductItem != null)`. Inside it, `GetProductItem(strInfo, strBomID)` builds a configuration filter, and the parent is kept when that filter is blank or `CompareItem` accepts it. When no configuration is chosen, `strProductItem` is null and the whole block is skipped. Every parent is then silently dropped, and the list page has nothing to show. The comment I'm adding says reduce_top already treats "no configuration" as "keep everything", and reverse should match.

The smallest fix keeps the existing blank-filter path. I'll drop the null guard and set `strQuery` to an empty string when `strProductItem` is null, and otherwise call `GetProductItem` as before. The existing `strQuery.Trim() == ""` check then keeps the parent without calling `CompareItem`. I prefer this to writing a separate no-configuration branch, because the keep-logic stays in one place and behaviour is unchanged whenever a configuration is chosen. I'll keep the braces where they are to avoid reindenting the body.

For tests, I'll add a tree helper pair. The existing `Tree(p)` builds p → pS → pC1/pC2. A new `Codes(p)` writes the low-level codes that the low-level code reset would produce: 0 for the top, 1 for S, and 2 for both children. The query pages probably walk levels by `低位代码`. Setting the codes directly keeps these tests independent of the reset job's own test. Both pages work the same way. The top frame form takes TextBox1 and TextBox2 as the item range, and a toolbar button posts. The page then posts itself a second time and answers with a script that sets `location` to the list page in frame_main. I'll put that sequence in one `Run` helper. It asserts there are no alerts after the button, checks that the script points at the expected list page (printing scripts and alerts on failure), and fetches that page.

The reverse test should check three things. For BRAC1, both the S-to-C1 link and the top-to-S link appear, which proves the walk goes up more than one level. BRAC2 must not appear at all, which proves siblings are not pulled in. The test also covers the edge case of running it on the top item itself: the button should alert "您输入的物料是最顶层的物料,其没有父项！" rather than navigate. Because no configuration is filled in, this test fails without the fix above.

The reduce test explodes BDA and expects rows pairing BDAS with BDA, BDAC1 with BDAS, and BDAC2 with BDA. The row matching uses `Contains` on each row, so whether that means exact cells or substrings depends on what `Table` returns. I should still look at that before trusting the BDAC2 assertion, since the tree links C2 under S. Each test uses its own prefix (BRA, BDA), so the two don't share data.